The helper that decides whether an account may be used under the current Windows version is confusing to read. Its OS array and its local flag are named as restrictions, yet both mean the opposite: the array lists the versions on which a Home profile is allowed, and the flag is true when the account is allowed. A comment even has to warn "despite its name". The names should say what the values mean, so that no comment is needed and the next maintainer does not invert the logic by mistake. Behaviour must stay exactly the same.

Right now `IsAccountAllowedUnderCurrentWindowds` starts a boolean called `restriction` as true for any profile other than `UserProfileTypes.Home`. For a Home profile it starts false, then walks `osRestrictedForHomeAccount`. If any entry equals `Win32.FullOsVersion`, it sets the flag to true and breaks. It returns the flag. The summary above the array already says these are the versions on which Home is permitted, and the inline comment admits that true means allowed. So both names say the opposite of what the values do, and that invites someone to "fix" the check by negating it. I'm renaming the array to `osAllowedForHomeAccount` and the local to `allowed`, and dropping the "despite its name" remark while keeping the one-line explanation of the Home case.

I'm not reshaping the loop or the condition, and I'm not changing the version list. This is meant to be a pure rename with identical results. The array is private and static, so no other code refers to it. I'm leaving the public method name alone, typo included, because renaming it would break callers. Tests can pin down the existing truth table: non-Home accounts are always allowed, a Home account on a listed version such as `Win7` is allowed, and a Home account on an unlisted version is refused.